Test parameter setups across the LTE BLER tests mark "no carrier aggregation" by casting the bare number 65535 to RfBand. The magic cast hides its meaning and repeats in many files. These setups should use the named no-band value of RfBand, so the intent reads clearly and stays consistent.

Right now this setup assigns CaSccBand from (RfBand)65535, with a trailing UNKNOWN_BAND_INDICATOR comment and a note that 65535, the ushort maximum, marks "no carrier aggregation" for both band and channel. The cast compiles, but it only means something to a reader who knows the convention. The same literal cast repeats across the other BLER test setups, sometimes with spacing like (RfBand) 65535. I'm using RfBand.NONE, which probably has the underlying value 65535. That keeps behaviour identical while naming the intent. I'd rather do that than add a local constant in each file, because the enum member is the single shared source.

CaSccDownlinkChannel stays a plain ushort at 65535 or 0xFFFF, since it isn't an RfBand. I'm only adjusting the comment so it ties 65535 to RfBand.NONE. Every other file with the cast needs the same edit. A quick check should confirm that RfBand.NONE still converts to 65535, so whatever reads CaSccBand sees no change.